When an employee is on a leave that spans several days, attendance and payroll still charge those days as absences. The intended behaviour is that any day inside a leave period, from its start date through its end date, counts as leave. Then salary is not wrongly cut for approved multi-day leave.

Today there are two places that decide whether a date is a leave day. Each queries the vac table for a row belonging to the person, and both test `sdate>=` the date and `edate<=` the date. The existing comment says as much: both bounds are compared to the same day. Those conditions only hold when the leave starts and ends on that very day, so a single-day leave works. For a longer leave, every day after the first fails the start test, and every day before the last fails the end test. Those days then fall through as absences.

The fix is to flip both comparisons, so a row matches when `sdate<=` the date and `edate>=` the date. That makes the range inclusive at both ends. I will also reword the comment to match. Both copies of the query need the same edit so that the two paths agree. It is probably worth checking elsewhere for other copies of this lookup. A single-day leave still matches, because both bounds are inclusive. A test should insert a month-long leave and check two things for that month: `Absval` is zero, and `GetSal` matches with and without the attendance flag.